The Statistics menu is missing the circling and alphabet screens: towers circled, methods circled, year circling, changes circling, method and tower alphabets, and alphabet completions. Ringers want these in the menu. The smoke test that opens every Statistics screen must keep covering the whole menu once they arrive.

Today the test walks every ToolStripItem in the Statistics drop-down, clicks it and waits for the cursor to settle. It then closes the single MDI child, pumps events once and asserts the child is disposed. At the end it checks there are exactly 5 items. The menu is about to gain a separator and seven new menu items. A separator is not a ToolStripMenuItem, so clicking it opens no child and Single() would throw. I'll iterate only the ToolStripMenuItem entries and count those, which makes 12. Counting menu items rather than DropDownItems keeps the separator out of the count.

The new screens are probably heavier. Some may still be busy when Close is called, so one DoEvents may not be enough to dispose them. Rather than assert straight away, I'll repeat close-then-DoEvents inside WaitFor until IsDisposed holds. The test should still pin down that each click opens exactly one child and leaves no MDI children afterwards.